When the main grid ends up with no rows, for example after it has been cleared, the layout height calculation and the lookup of the selected grid throw out-of-range errors on row 0. Both should handle empty grids without crashing.

Today the height calculation for gvType 0 starts from gv.Rows[0].Height. It then adds ColumnHeadersHeight when headers are visible. The focus lookup tests dgItem.Rows[0].Selected on each matching grid. Both assume row 0 exists. ClearGridItemNew itself notes that the main grid can end with no rows until a row is added again, and it says the Rows[0] reads elsewhere will throw in that state. So an empty grid makes both places throw instead of giving a height or skipping the grid.

I could try to make sure the grid always has a row. That depends on call order I can't fully control, so guarding the reads is more robust. For the height, an empty grid counts as 0 row height, and the header height is still added. In the lookup, an empty grid counts as not selected, so Grid stays null if nothing else matches. The comment in ClearGridItemNew should then describe the empty state as handled. A test should empty a grid and check that layout returns just the header height and that the lookup returns null instead of throwing.